A human who keeps touching the sticks can still be handed over to a bot. The idle hand-over is meant for someone who has put the pad down, with 25 seconds of no input as the limit. But moving a stick, the right (aim) stick included, does not reliably restart that countdown. A player who is actually playing can lose control mid-round. Any stick or aim input should restart the idle countdown, so that only a true 25 seconds without input hands the player to a bot. The round test should cover this, and it should also check the bots' fighting more directly.

In the input handling, the branch that fires when a stick or the aim stick moves resets m_fInactiveTimeTick only inside a nested condition. Outside that condition, stick movement falls through and the inactivity counter keeps growing. So once the counter passes the limit, a player who is touching the sticks is treated as idle. The fix is to zero m_fInactiveTimeTick as the first thing in that branch, so every stick or aim input counts. I leave the nested condition and what it does unchanged. Its own reset becomes redundant but harmless. I would rather not restructure code I am not here to change.

The existing round test only shows that an untouched player is taken over somewhere before about 25 seconds. It plays 24.5 seconds minus what has already passed, then steps up to 60 frames for AI.bEnabled to flip. It never shows that input restarts the clock, so it could not catch this bug. The scenario I want is this. Play to 20 seconds after the start. Push the right stick via PadStick for two steps and release it. Play 20 more seconds and check that P(0).AI.bEnabled is still false. By then the player is about 40 seconds past joining, so this fails if the touch did not reset the timer. Then play to 24.9 seconds after the touch, still human, and require the hand-over within the next half second using StepUntilFast. After that, State.s_bControllerActive[0] should be false and bPlaying still true. That window pins the 25-second limit from both sides instead of loosely.

Playing 40-plus seconds in one Seconds call would lose the chance to watch the bots on the way. So I want a small helper that advances the game in 1/60 s frames until a target time measured from a given start, taken from m_xGame.GameSeconds as a double. On each frame it records which bots have Missile.m_bCharge set and whose missile CameraHandler.xMissile currently belongs to. The start time becomes a captured GameSeconds value instead of a hand-summed float offset. That avoids drift between what the test thinks has elapsed and what the game clock says.

The fight check also changes. Summing iPlayerDamageDone and requiring it to be above zero depends on shots landing, which is more about aim and positions than about whether the bots behave. What I actually want pinned is this. By 8 seconds each bot has a valid living target other than itself. It has moved more than 300 units or died. It has charged its blaster at some point. Over the longer run, at least one bot's missile has flown. Since CameraHandler.xMissile only holds one missile at a time, I sample every frame and accept any of the three bots. A dead bot still satisfies the movement check as before, but it must have charged before dying.

Edge cases: the stick touch must be released afterwards, or continued input would keep resetting the timer and hide the hand-over. The 24.9-second upper check counts from when the stick was released two steps later, not from the touch itself. Half a second of slack covers that and frame granularity.